The service panel has no way to hand its own work, such as log reads or update steps, to a device's data provider so it runs in the provider's queue. Nor can the panel ask that a paused device's connection stay awake while someone is looking at it.

The provider base class already exposes virtual members such as GetCurrentTasks, but nothing lets outside code queue a task. The panel holds the device and its DataProvider, so the simplest single entry point is a provider method that forwards to task.Device.AddTask(task, false). I pass false because I probably want an ordinary task, not one kept in front or fixed. The exact meaning of that argument still needs a look in Device. Routing through the provider, instead of having the panel call Device.AddTask directly, does not let later providers override how tasks are queued, since AddTask is not virtual. A task with a null Device would throw, so callers must set it.

For keeping the connection, a virtual no-op is the right default. Channels whose connection never sleeps have nothing to keep, and only sleeping ones override it. Both members stay NoInlining like their neighbours. The panel should probably send keep=true on load and false on dispose, alongside the unsubscribing it already does there. A test should check that a queued task reaches the device's queue and that its FinishCallback fires. It should also check that an overriding provider receives true and then false.